When I add a personal speed dial entry after deleting an earlier one, the new entry can get a speed dial number that another entry already has. Each personal entry should always get a number no other entry uses, so that dialling by number reaches the intended contact.

Right now the add handler sets the new row's SpeedDial to the row count plus one. That works only while the numbers are contiguous from 1. With three entries numbered 1, 2 and 3, deleting the second leaves two rows, so the next add gets 3 and collides with the existing third entry. The ID column avoids this by taking MAX(ID) through dt.Compute. SpeedDial is stored as a string, though, so a MAX computed over that column would probably compare text and rank "9" above "10". Instead I loop over the rows, convert each SpeedDial to an int, keep the largest, and add one. Starting from 0 covers an empty table, where the first entry gets 1. Gaps left by deletions are not reused, and I accept that.

The test should add three entries, delete the middle one, add a fourth, and then assert that all SpeedDial values in the grid are distinct.